In the thumb and button drawing routines, the small rectangle adjustments go through throwaway locals named num2. One widens the gloss rectangle by a pixel and another moves the inner face down a row. The names say nothing, and they make simple one-pixel tweaks look like separate computations. I'd like these adjustments written so the intent reads directly at the assignment, with rendering left pixel-for-pixel identical, so the drawing code is easier to follow and review.

In three places the drawing code copies a rectangle field into a local called num2, adds one, and writes it straight back. Two are in the thumb painting paths: they widen rectangle2, the upper-gloss rectangle, by one pixel so the fill reaches the inset's right edge. The third is in the button face path. There pRectangle2 is moved down by one row (its Y), after Inflate(-1, 0) and before its height is set from pRectangle.Height / 2. None of the num2 locals is used again after the write-back, so each is only a temporary. I'll fold each one into a single assignment: rectangle2.Width = rectangle2.Width + 1, and pRectangle2.Y = pRectangle2.Y + 1.

I'm keeping the explicit "x = x + 1" form rather than a compound operator. It stays closest to the existing expression and keeps the diff obviously behaviour-neutral. The order of operations must not change. The width bump still comes after the height is set and before the LinearGradientBrush is built from rectangle2, so the brush bounds stay the same. The Y shift still comes after the Inflate and before the Ceiling height calculation. The existing comments about the extra pixel and the one-row offset stay as they are. Nothing outside these blocks depends on num2. A rendering comparison of thumbs and buttons in each nState before and after should show identical output.